Tests that load assets through Resources have no fixed folder to load from. Each test gets a fresh temporary folder for PlayerPrefs, but Resources is not pointed anywhere. Every fresh test scene should load Resources from the folder shipped beside the built game, so tests can find real assets. A test that needs its own assets should still be able to use its own folder.

Right now the test helper's Fresh method creates a GUID-named folder under the temp path, points PlayerPrefs.Folder at it and returns it, and it does nothing with Resources. Its summary even says Resources lives in temporary folders, which the code does not do. So Resources.RootFolder probably keeps whatever an earlier test set it to. Once one test aims it at its own temp folder, later tests load from that folder instead of the real assets. I'll have Fresh reset Resources.RootFolder to the Resources directory under AppContext.BaseDirectory, and rewrite the summary to match.

I won't make Resources use the temp folder by default. Tests that need their own assets, like the shop-items database test, write files into that folder and set RootFolder themselves after calling Fresh. That order matters, because Fresh would otherwise overwrite their choice. The Resources folder probably also needs to be copied into the build output. A test should check that a missing asset leaves the database empty, and that JSON written to the test's own folder loads.